Some entity classes carry fields that nothing reads: the merged-class ID on LopGep, the user name, event type and content on SuKienNguoiDung, and the week ID on KeHoachTuan. They make it look as though that data travels through these objects when it does not. They should go, with behaviour unchanged.

Right now LopGep declares ID_lop_gep, SuKienNguoiDung declares UserName, Loai_su_kien and Noi_dung, and KeHoachTuan declares ID_kh_tuan. The only place I know that fills one of them is the week list's constructor, which copies r("ID_kh_tuan") into each KeHoachTuan. From what I can find, nothing reads that value afterwards. The user action log is written by SaveLog, so SuKienNguoiDung never carries those three fields anywhere. I want to confirm with a project-wide search that no form or business class reads or writes any of these fields before I drop them.

I am keeping SuKienNguoiDung as an empty class rather than deleting it, because other code probably still names the type, and removing it would spread the change further. I will reword its summary so it says that SaveLog writes the log. The KeHoachTuan initializer in the week-loading constructor must stop setting ID_kh_tuan, or the build breaks. The query behind Load_KeHoachTuan_List can keep returning that column, since reading fewer columns is harmless. No behaviour should change, so the check is that the project compiles and the existing tests still pass, including the week-based overall plan test.